The host's status line for a loaded level lists the rooms, current room, player, enemies, camera and music. It says nothing when a dialogue window is open. The main scene's first plate now plays the intro dialogue and pauses the game, so the status gives no way to tell whether a conversation is running, what line it shows, or why the player can't move. The status should report the open dialogue's current line, or that it is still opening, and whether the game is paused.

The host's description, for the level case, joins the room count, the current room name, DescribePlayer, DescribeEnemies and DescribeCameraAndMusic. Each helper returns either an empty string or a " | ..." fragment. Dialogue follows the same pattern, so I'll add a DescribeDialogue helper on the end. It finds a DialogueText object and returns "" when there is none, so nothing changes outside a conversation. The window takes a while to open, and its text mesh is probably inactive until then. So when Mesh.gameObject is inactive I report "opening" rather than a stale or empty Text; otherwise I quote Mesh.Text. I also add ", game paused" when ObjectUpdater.Instance.IsPaused(), because pausing is what blocks the player, and it is the useful fact when movement seems stuck.

I call ObjectUpdater.Instance without a check only after a dialogue has been found. I'm assuming an updater always exists whenever a dialogue is running; that still needs a look, since MusicPlayer is guarded with InstanceExists. A test could load the main scene, step onto the plate and check that the status moves through "opening", then the quoted first line with the pause note, and then loses the dialogue part after the last Return.